The boundary and spending report writers refer to look, ruler and heading types through the old containers DesignTypes and ReportTypes. These types now belong under DesignModel and PanelObjects. WriteBoundsTable and its sibling report routines need to use the new qualified names so the project compiles and the report modules agree on one set of type names.

WriteBoundsTable takes Look as DesignTypes.LookType(), Ruler as ReportTypes.RulerType(), and HeAn as ReportTypes.HeType, all ByRef. The same three types appear in the signatures of many sibling routines in other report modules, such as FillBoundaryReport, WriteBoundaryTable, WriteSpendingRows and BuildSpendingRows. The types are being requalified: LookType under DesignModel, RulerType and HeType under PanelObjects. Every signature that names them has to follow. I will change only the qualifiers and leave the parameter order, ByRef passing and body untouched, so callers that pass their arrays still bind the same way.

I could add an Imports line or an alias instead, but the other report modules spell out the full qualification inline. Matching that keeps the files consistent and makes the rename easy to grep. I still need to check whether any remaining reference to DesignTypes or ReportTypes is left anywhere, including the callers' declarations of these arrays. A build plus one generated report per design, compared against earlier output, should pin this down, since behaviour must not change.